Several test classes repeat the same four steps to log in again with the saved account so the client picks up items granted on the server. Settings tests do this too. That one sequence should be shared, so the tests read clearly and any change to the login flow happens in one place.

In the settings test, after granting "horn_siren_coins" and "skin_tiger" to the guest account on the master server, the test opens the login window. It then sets the email and password from GameManager.GM.playerSettings and calls LoginMenuScript.Login, so the client reloads its purchases. Then it waits for ProfilesManager.items to report skin_tiger as purchased. The shop tests carry the identical four Client.Do calls. I'm moving them into a shared helper on Client, LogInAgain, that issues the same commands in the same order, and I'm calling it from both places.

Behaviour stays the same. The helper sends exactly the commands the test sent before, and the Until check that follows is unchanged. The test itself should keep pinning down that a server-side item grant shows up on the client after logging in again. It still waits for skin_tiger to appear before pressing the CustomDotGUI button.